Three resource-handling problems need fixing. A RawDataProcessor that is never explicitly disposed leaks its native handle, because finalization skips the delete. This also contradicts the sibling class's comment, which describes the opposite policy. The Linux library loader drops the directory from a library name without ".so", so "dir/foo" is looked up as "libfoo.so" instead of "dir/libfoo.so". The process started to query the architecture is never disposed. All three should release or resolve resources correctly.

RawDataProcessor.Dispose(bool) only calls NativeSimulator.RawDataProcessorDelete when disposing is true. Its own summary says a finalizer run leaves the handle in place. The other class further down the file deletes on both paths, guarded by a zero-handle check, and its comment says "Unlike RawDataProcessor". The deletion here is a native call, not a managed object, so it is fine to run it from the finalizer. I switch the condition to handle != IntPtr.Zero, which matches the sibling class. I rewrite both summaries so they describe the same behaviour. The disposedValue flag still prevents a double delete within one object.

In the Linux loader, fileName is taken from Path.GetFileName(libName) up front. That strips any directory even when the name already ends in ".so", and the prefixed form loses it too. I keep libName as is by default. Only when the suffix is missing do I rebuild it by combining Path.GetDirectoryName(libName) with "lib" + the file name + ".so". For a bare "foo" the directory name is empty, and Combine should return just "libfoo.so", so the plain case behaves as before. A name ending in ".so" now keeps its path instead of being reduced to its file name. Callers that relied on that stripping probably need a look.

GetArchitecture starts "uname -i" and never disposes the Process. A using declaration releases it at the end of the method. Tests should check that "dir/foo" resolves to "dir/libfoo.so", that "foo" resolves to "libfoo.so", and that a finalized RawDataProcessor reaches the delete call.